Across SbAdmin, code that fetches remote facades names the same facade in several inconsistent ways: FacadeUrl.ScheduleObject, SCHEDULE_FACADE_URL, Job, JOB, JobFacadeUrl, StepFacadeUrl and so on. The naming should be one consistent scheme so every form and helper asks the server for the same facade under the same name. Code that uses a different name can end up requesting the wrong facade.

In this class the lazy getters GetScheduleObject, GetJobObject, GetStepObject and GetOperationObject each cache an IFacade. On first use each one calls RemoteRequest.Instance().GetFacadeObject with the ToString() of an "…Object" member of FacadeUrl. Other forms reach the same facades through Job, JOB, JOB_FACADE_URL or JobFacadeUrl. Because the string comes from ToString(), each spelling probably resolves to its own name, so the enum members and the server registration have to agree everywhere. I am settling on short plural names (Schedules, Jobs, Steps, Operations), which fit the ISteps interface and the collection-like Items(appName) calls.

The change is mechanical. I switch the four enum references here and leave the caching and null checks alone. Every other caller has to move at the same time: the ComputerGroups, Parameters and Notification lookups, plus wherever the FacadeUrl enum and the server-side registration are defined. I still need to check those. A useful test resolves each renamed facade by name and confirms that GetFacadeObject returns a working object, not a lookup failure.